When saving the device list, two rows with the same display name trigger the "name already taken" error. However, the in-memory device settings are left cleared and only partly refilled, so the user's existing configuration is silently damaged even though nothing was saved. A failed save should leave the stored settings exactly as they were. Separately, adding a device whose display name already exists should not throw.

Right now the save path first calls Clear on deviceManager.UserDeviceSettings and then refills it row by row from gridstack.StackedGadgets. If a display name repeats, it shows MessageDialog.ShowError("DeviceManager_Name_Already_Taken") and returns false before DeviceManager.Save. By then the dictionary has already been emptied and holds only the rows processed before the clash. The comment even admits this. The fix is to build the new mapping in a local dictionary, check duplicates against that dictionary, and replace UserDeviceSettings only once the loop completes without returning. I prefer this to snapshotting and restoring on error because every early exit is covered without extra bookkeeping. It does require UserDeviceSettings to have a setter and a type that accepts a Dictionary<string, object>, and I still need to confirm both. Something else might also hold a reference to the old dictionary instance, which I should check.

The other spot, around the add-device code, calls Add with displayname.Text as the key. That throws if the name already exists. Assigning through the indexer makes it overwrite instead, which is probably the intended behaviour there. Tests should cover three things: a duplicate-name save leaves the previous settings intact and skips Save, a clean save replaces the settings and drops removed or unnamed rows, and adding an existing name does not throw.